The image download code is littered with casts that do nothing: string casts on text box contents, uint casts on values that are already uint, and the same pattern repeated for all eight image slots in both the checksum and the flash-erase paths. The noise makes the address and 4 KB alignment arithmetic harder to read and review, and it hides which conversions actually matter. I want these redundant casts gone so the code reads plainly, with no change in behaviour: same checksums, same erase ranges, same bytes on the wire.

Right now the checksum routine walks the eight image slots. For each checked slot it passes the hex address from the matching text box and the image file's length to xModem.Checksum, and it adds up the results. The erase path walks the same slots. It parses the start address and erases only when the top byte is 0x08, which the comment marks as XIP flash. It then takes the file length and rounds the end address up to the first 4 KB boundary after the image's last byte. Every one of these lines carries casts that change nothing. Text box Text is already a string, so wrapping it in (string) before handing it to FileInfo is dead weight. EraseStartAddr gets its value from Convert.ToUInt32, and the shift-then-compare casts it to uint again. The end-address expression wraps an already-unsigned result in (UInt32) before shifting it back up.

The point is readability. The alignment arithmetic is the part a reviewer has to check carefully. It is harder to follow when every term is wrapped in a conversion, and the reader has to ask whether each cast is hiding a signed/unsigned trick. I want to keep only the conversions that carry meaning. The clearest example is the (uint) on FileInfo.Length, which is a long. That narrowing has to stay explicit, so I am leaving it alone.

Before dropping the uint casts I need to confirm in the declarations that EraseStartAddr, FileLength and EraseEndAddr are all uint. If EraseStartAddr were a signed int, removing the cast would switch the shift by 24 from logical to arithmetic. That would not matter for a 0x08 top byte, and for high addresses it would change only the shifted value, not the comparison. The sum EraseStartAddr + FileLength - 1 would also be computed differently. FileLength is assigned through an explicit (uint), so it is probably uint. With all three unsigned, ((x >> 12) + 1) << 12 stays in uint throughout, and the outer (UInt32) was a no-op. Any overflow near the top of the address space behaves exactly as before, because the arithmetic type does not change.

I am deliberately not folding the eight near-identical blocks into a loop. A loop would be the larger win for readability, and the repetition invites it. But it would touch control flow and the retry and ack handling in each block, and I want this pass to have provably identical behaviour. So it stays a cast-only cleanup. Restructuring can come later as its own change.

The same tidy-up runs through the related code. GETU32 loses its byte-to-byte casts, since indexing a byte pointer already yields a byte, and it keeps the uint widening needed for the shifts. The xmodem side drops casts on CTRLZ, RXREG and TXREG, and on integer literals such as 10, 5 and 9. It also drops one on len passed to writeByte. Each of those assumes the constant or parameter already has the target type. For the named constants and len I still need to check that they are declared as byte, because otherwise the calls would fail to compile. The checksum assembly from csBuf keeps its per-byte uint widening for the shifted bytes.

A test should pin down the observable numbers. For an erase starting at 0x08006000 with a 5000-byte image, the end should come out at 0x08008000, which is 8 KB, so EraseFlash receives 2 sectors. A 1-byte image should still erase one full sector. An address whose top byte is not 0x08 should skip the erase entirely. The summed checksum for a fixed set of images should match what the current code produces. The log line should keep reporting the same address and KB size.